On axes whose IN1 map (FtIN1Map) lacks the IN1 stop-reaction bit, the IN1StopReact property reports IN1_Stop_None. That value looks like a real reaction setting, so users and the designer cannot tell "feature absent" from "no reaction chosen". The property should report NOT_SUPPORT in that case, the same way the pulse-in properties mark unsupported features. Resetting and designer serialization should agree with that value, so that unsupported hardware does not get spurious stored settings.

Today the IN1StopReact getter checks bit 2 of FtIN1Map. When the bit is clear, it returns IN1_Stop_None without touching the device. ResetIn1StopReact and ShouldSerializeIN1StopReact use the same sentinel for the unsupported case and IN1_Stop_Immediately for the supported case. The setter, when a handle is open, silently returns if the cached m_IN1StopReact equals IN1_Stop_None, so that value is never sent through mAcm_SetProperty with id 636. Using a real reaction value as the "not available" marker is the core problem. It hides the difference between a missing feature and a chosen setting. It probably also means a genuine IN1_Stop_None choice could never be written to a card that supports the feature. The related pulse-in code in this set moves to NOT_SUPPORT for its unsupported cases, so IN1 should match.

I could add a separate flag for "supported", but the component already expresses support through the returned enum value. The sibling properties use NOT_SUPPORT for the same purpose, so I swap the sentinel in all four places: the getter, the setter's early-return guard, Reset, and ShouldSerialize. The doc comments on the getter, setter and Reset describe the sentinel, so they change with it. Reset and ShouldSerialize must stay paired, or the designer will persist or drop values inconsistently.

I still need to check whether anything else compares IN1StopReact against IN1_Stop_None as an "unsupported" test, for example the properties editor. A test should cover these cases:
- With bit 2 clear, the getter returns NOT_SUPPORT, Reset leaves NOT_SUPPORT, and ShouldSerialize is false.
- With bit 2 set, Reset yields IN1_Stop_Immediately and ShouldSerialize is false only for that value.
- Assigning NOT_SUPPORT while the handle is open does not reach the device.